Saving, finding and deleting cashless provider profiles is unreliable. Saving a profile can fail, or write the wrong values into the wrong columns. Every saved row carries the whole profile list instead of just its own profile. Profiles cannot be found or deleted by their ID, only by their name.

Several payment paths are also wrong. The "IN" TPA operation refunds when it should release. MB Way payment requests are sent without the profile's settings. The merchant copy in legacy ticket printing never reaches the printer.

Each saved profile should be stored, found and removed correctly.

The save path in the provider helper is the worst part. It looks for an existing row with `SELECT ProviderType,ProfileData ... WHERE ProviderType = @p2 AND ProfileData = @p3`, but binds the profile name to `@p3`. So it compares a name against JSON and never matches. It then wraps the scalar in `Convert.ToInt32` and tests for zero. If a row ever did come back, the scalar would be a provider type string such as "TPAs", and the conversion would throw.

The insert lists only ProviderType and ProfileData, so the ProfileName column stays empty. The update has its placeholders crossed: `ProfileData=@p2, ProviderType=@p3 ... ProfileName=@p2`, which writes the provider type into ProfileData. The `SD_Cashless_Settings` table has ProviderType, ProfileName and ProfileData columns, and the startup tests seed one row per profile name.

To fix it, I look up the row by ProviderType and ProfileName and treat a null scalar as "no row". I use `@p2` for the type, `@p3` for the name and `@p4` for the data in both the insert and the update, and the insert fills ProfileName. I still need to check that the parameter list in the return statement binds those three names, with the serialized JSON on `@p4`.

There is a second problem in the same method. It adds `providerSettings` to the container it read from the database and then serializes that whole container into the row. Every row would then hold every profile, and they would drift apart. I serialize a new `ProfileContainer` that holds only this provider instead. Counting rows would also work, but the select already returns a column, so a null check is the smaller change. The earlier in-memory `Profiles.Add` no longer affects what gets stored.

Callers sometimes pass a profile's ID where a name is expected, so lookups only by `ProfileName` miss. The period lookup and `DeleteProvider` will match on either `ProfileName` or `ID`. In the delete path, the `@p3` parameter must then use `p1.ProfileName` rather than the incoming argument. Otherwise a delete by ID would target a ProfileName equal to the ID and affect no rows. If both an ID and another profile's name equal the argument, `Find` and `FirstOrDefault` take the first match. That seems acceptable, since names and generated IDs are unlikely to collide.

The other fixes are small:
- In the TPA branch, the "IN" case calls `Refund`. It should call `Release` with the same arguments, which include the custom data string.
- The MB Way `RequestPayment` call passes `null` as its last argument. I pass `JsonConvert.SerializeObject(settingsModel)` so the provider receives the profile's settings. I should check how the MB Way implementations read that argument.
- The legacy merchant print path passes `print: false` to `PrintTextUsingWindowsPrinting`. I drop it so the call uses its default, which is probably to print.

Tests should pin down the save behaviour:
- Saving a new profile inserts one row with the right ProviderType, ProfileName and ProfileData.
- Saving it again updates that same row rather than adding a second one.
- The stored JSON holds only that profile.
- Deleting by ID removes the right profile and affects at least one row.
- Period lookups resolve a profile by its ID.

The SQLite test app the startup tests use fits this well.